On a failed save, the grid is reloaded anyway, so the user's unsaved edits are thrown away. The user should keep those edits and be able to retry. Also, when the service proxy has faulted, cleanup in the finally blocks can throw and hide the real error. Cleanup should not mask the original failure.

Today both service-calling paths close proxyInOutTypeBLSVC unconditionally in their finally blocks, and then the using block disposes it. If the channel is in the Faulted state, Close throws a CommunicationObjectFaultedException. That exception replaces whatever exception was propagating, and the real cause is lost. The usual pattern is to Abort a faulted channel and Close it otherwise. I'll check State against CommunicationState.Faulted in both finally blocks. I still need to confirm that the using-block Dispose on an already-aborted proxy is harmless. I'd expect it to be, since Close on an aborted channel is a no-op in WCF.

The Save toolbar case calls mySaveInfo and then DataRetrieve regardless of the outcome. mySaveInfo already returns a bool: the second method returns false on its failure path. So I'll reload only when it returns true, and update the comment to match. A test should pin down three things. A failed save leaves the grid's edits intact. A successful save reloads. A faulted proxy surfaces the original exception, not a faulted-channel error.